There is no way to stop a C# folder index once it has started. Users need to be able to cancel a running index and have the service end cleanly. It should no longer report that it is indexing, and it should not leave a partly indexed repository behind.

The indexing service, CSharpIndexingService, runs IndexFolderAsync over the workspace and raises PropertyChanged for IsIndexing. As far as I know it gives no way to stop a run partway. A user who starts indexing a large folder can only wait it out. I want the service to offer a cancel call, CancelIndexing, that ends the current run. The service should own the cancellation source rather than take a token from each caller, so the UI can cancel without holding on to the run's task. The run should surface cancellation as an OperationCanceledException. It should also clear IsIndexing in a finally path, so the flag never stays stuck on.

The awkward case is cancelling right after the call starts, before much work is done. The repository record should probably be written only after a run completes, or rolled back on cancellation. Either way, SymbolIndexDb must stay empty. The test should pin that down. It should also pin down that the first PropertyChanged raised is for IsIndexing, that the awaited task throws some OperationCanceledException, and that IsIndexing is false afterward.